Callers of the unit rotator pass bare priority numbers (1 for ordinary movement or jumping, 2 for aiming) when they set a unit's facing. The intent is unreadable and easy to get wrong or let drift between enemies, bosses, minions and heroes. Callers should state which kind of priority they mean.

Today `mEnemyUnitMovement` calls `rotator.setFacingRight(runningRight, 1)` in two places: when a patrol run starts and when the shoot target is cleared. The same literal 1 shows up for movement and jumping in `mUnitMovement`, `mEnemyUnitChasing`, the giant boss stage controllers and `mMinionThrowContainer`. The aimed hero weapon uses 2, both for the rotator and for `recorder.recordRotatorState`. Nothing names what 1 and 2 mean. The only hint that aiming should win over plain movement is that 2 is larger, and probably that is how the rotator decides.

I'll put named constants on `UnitRotator`, `rotatePriority` for the value 1 and `aimPriority` for the value 2, and replace every literal with them. A shared enum would also work, but that changes the method signature and the recorder's state format. Constants keep the values and behaviour as they are. A test should check that the constants equal the old literals and that an aim-priority facing still overrides a movement-priority call.